The schedule's client-side events are wired to post back on the wrong event. Today, handling the ActivityAdding event triggers an automatic postback whenever the owning WebScheduleInfo reports registered active-day events. Meanwhile ActiveDayChanged, the event that postback is meant for, runs on the client only. The postback should follow the active-day change, and ActivityAdding should stay client-only like the other handlers. Otherwise server-side active-day handlers never fire from a day change, and adding an activity causes an unwanted round trip.

Right now IsAutoPostBack switches on the client event index. Its only non-default case is 2, and that case returns the result of casting Owner to WebScheduleInfo and calling ActiveDayEventsRegistered(). The clientNames array puts "ActivityAdding" at index 2, so the postback decision hangs off adding an activity, even though the condition checked is about active-day events. The comments above the ActivityAdding getter and setter, the summary on IsAutoPostBack and the doc comment on clientNames all describe index 2 as the postback event. That looks like an off-by-one. The condition only makes sense for ActiveDayChanged, which the updated comments place at index 1.

The fix belongs in the switch, changing the case to 1. The alternative the code seems to invite is reordering clientNames so ActivityAdding isn't at 2. That would shift every later index and send each property to another event's slot, which the clientNames doc comment warns against. So I leave the array and the ActivityAdding accessors' clientNames[2] alone and only move the case. Then the comments need rewriting. ActivityAdding's getter comment should say index 2 is not a postback event. Its setter comment should tie the index to its slot in clientNames rather than to IsAutoPostBack. The IsAutoPostBack summary and the clientNames example should both name ActiveDayChanged at 1. The cast assumption on Owner is unchanged and still applies.

I still need to check that the ActiveDayChanged property actually reads and writes clientNames[1]. A test should pin this down: with active-day events registered, IsAutoPostBack(1) returns true and IsAutoPostBack(2) returns false. With none registered, both return false.